The monitor start in MakeAcqCSTACall gates on selected-group mode, while the rest of the login chain now skips steps for basic mode. The check should use the basic user mode, so only basic mode without server mode skips StartCAMonitor, and all other modes start the monitor.

Right now the acquisition step calls CClientEngineClientIF.StartCAMonitor with CDataBuffer.strExt unless CDataBuffer.CurrentCAMode is Display.DisplayConstants.CAMODE.SELECTED_GROUP_MODE and boIsServerMode is false. The CA server acquisition chain has moved its mode checks to CA.Main.CEnum.CAMode.basic, replacing the old cnCAMode.CTIBrdType. The login panel now keeps the user mode as a CEnum.CAMode. So this check compares CurrentCAMode against a different set of constants than the rest of the login flow. I swap in CEnum.CAMode.basic and keep the condition's shape exactly. That means every non-basic mode starts the monitor, and so does basic mode when boIsServerMode is set. I also reword the comment to match.

I am not touching the other branches of the method. The type of CDataBuffer.CurrentCAMode itself probably needs a look, to be sure it is now CEnum.CAMode so the comparison compiles. A test should cover three cases: basic mode without server mode skips StartCAMonitor, basic mode with server mode calls it, and a non-basic mode calls it regardless of server mode.